The single-record lookup for billing service attachment types does not work with a filter. A real condition seems to reach SQL as a quoted string rather than as a condition. A "null" or empty filter gives no usable WHERE clause. Callers need the filter applied as written, and "null" or empty to mean no filtering.

Right now BillingServiceAttachmentType(String) builds "SELECT TOP 1 * FROM Fr_BillingServiceAttachmentType_v1 WHERE " and appends SingleQuotesExceptNull(_InitFilters). Going by its name, that helper probably wraps the text in single quotes unless it is "null". If so, a condition like "Id = 3" becomes a string literal after WHERE and is not a predicate. A "null" filter would leave "WHERE null", which is also not a valid condition, and an empty filter leaves a bare WHERE. I want the filter text appended unchanged. When it is null, empty, or "null" in any case, I want to append "1=1" so the statement stays valid and simply returns the top row. The many sibling lookups built the same way need the same treatment, and the variants that add " AND " should just skip that part.

A null reference still fails earlier, on the ToLower call in the length guard. That guard keeps its 150-character limit. Tests should check three things: "null" and "NULL" each return a row, an empty string does the same, and a real condition narrows the result.